The shift staffing planner page no longer builds. Its partial-class files disagree about the names used for the parts of the draft assignment keys, the image cache entries and the selected candidate slot. For example, code that removes a vehicle filters the draft by a vehicle id that the declaration does not name, and the profile-change prompt checks a position id field by a different name. `FlexWrap` also fails to resolve. I want the page to compile again with its current behaviour unchanged, so the staffing planner can be built and used.

The field `desired` is keyed by a value tuple whose element names are Plan, Position, Function and Member. The other partial files of `ShiftStaffingPlannerPage` use different names: the vehicle-removal handler filters on `k.OccurrenceVehicleId`, and the profile-change check uses `k.positionId`. Those call sites are being moved to `k.VehicleId` and `k.PositionId`. Tuple element names exist only at compile time, so this mismatch is purely a build error. The fix is to choose one consistent naming. Vehicle, position, slot number and member describe what the key actually holds better than Plan and Function, so I name the declaration VehicleId, PositionId, SlotNumber and MemberId, in that order. Key equality is positional, so entries still replace each other exactly as the summary comment describes, and null parts still count toward the key.

The same problem probably affects `imageCache` and `candidateSlot`. I rename the image cache entry to Reference, Cancellation and Task, and the candidate slot to vehicle, position and slot. I still need to check that every access in the other partial files uses exactly these names, including the lowercase ones, because a single mismatch keeps the page from building. I leave `participationLabels` and `qualificationLabels` with their Plan, Position, Function and Member names, since nothing in their usage requires a change. The vehicle row builds a `FlexLayout` with `FlexWrap.Wrap`, and `FlexWrap` lives in `Microsoft.Maui.Layouts`, so this file needs that using. A sibling file gets the same using, and its WinUI keyboard accelerator code is fenced behind a Windows symbol so other targets compile too.

The main check is that the solution builds for every target. A behavioural test should confirm two things. First, removing a vehicle drops only the draft entries whose VehicleId matches it. Second, writing the same slot key twice leaves a single entry.